The card manager class is hard to follow because its local variables and parameters have vague names. The name `num` is used in the pool-building loops for the number of copies of a card, while `num` in the equip routine means the target count. `temp`, `tempArr`, `newtemp`, `obj1` and `obj2` tell the reader nothing. I want these renamed so each name says what the value is, with behaviour left exactly as it is. This is a readability cleanup across the game scripts, and it matters because the card-drawing logic is subtle and is easy to misread.

The card manager builds weighted draw pools in several places. It loops over `cardPool` keys, checks each card's rank and its count, and adds the key to a pool once for every copy. In every one of these loops the copy count sits in a local called `num`. That name clashes with the `num` that the equip-filling routine uses as its target size, in the condition `mustequipIndex.Count < num`. When you read the file top to bottom, the same word means two different things. In the exp-weighted pool, the value is also capped with `Mathf.Min (2, ...)` when exp exceeds 56 and set to 1 when exp is under 31. There "copies" describes the value much better than "num" does.

The equip routine keeps a list that it rebuilds after each random pick. `getNextRandomIndexArray` filters that list, removing any candidate whose type and element pair matches a card already chosen. The list is called `tempArr` by the caller and `temp` inside the function, and the result is `newtemp`. I'll call the list `candidates` in both places and the filtered result `remaining`. The doc comment currently speaks of "a subset of temp that keeps temp's order", so it has to be reworded to match the new names. I'm keeping `indexResult` and `isNotSameFound` as they are because they already read acceptably. `ClassEquals` takes `obj1` and `obj2`, which are really a class name and a card's class JSON value, so `className` and `cardClass` fit better.

I'm choosing plain renames rather than refactoring. Extracting the repeated "add k copies times" loop into a helper is tempting, because the code suggests it strongly. But the loops differ in their conditions, and two of them mutate the count based on exp. A helper would change the structure of code whose draw odds matter, and that's a larger, riskier change than a readability pass calls for. Renaming keeps every comparison, bound and random call identical.

The edge cases are all scoping. Each `copies` is declared inside its own if-block, and in the rank pools the three `if` blocks are siblings, not nested. So the repeated declarations don't collide, just as the repeated `num` declarations didn't. Inside `getNextRandomIndexArray`, `candidates` is a parameter, so it doesn't shadow the caller's local of the same name. I need to make sure no renamed identifier collides with a field or another local in the same method. The Chinese comment and the existing English comments about two nulls matching and about distinct weighted rewards stay accurate and stay put.

The same cleanup is being applied to other scripts. In SM, `num` becomes `slots` for the equip slot count, `value1` and `value2` become `firstIndex` and `secondIndex`, and `item` becomes `tile`. MissionMapLayer's `eo` becomes `emitterPrefab`, and ServiceCardListLayer's generic `item` names become more specific ones. `ClassEquals` and `getNextRandomIndexArray` keep their method names, and the signatures change only in parameter names. That should be harmless as long as no caller passes arguments by parameter name. That probably holds, but it still needs a quick search.

A test should pin down that nothing behaves differently. Pool contents for a fixed `cardPool` should match per rank, including the exp thresholds at 9, 31 and 56. `ClassEquals` should return true for two nulls and false for a single null. The equip filler should never pick two cards that share both type and element.